The per-frame step variable in FireBallArcade's movement code is named `distanceFacture`, which is unclear and does not say what it holds. It should get a clear, descriptive name, matching the same movement logic in FireBolt and PlayerCamp, so the code is easier to read and maintain. Behaviour must not change.

The homing movement in FireBallArcade computes a normalized direction toward `enemyGo`, then `speedBullet * Time.deltaTime` as the distance to travel this frame. If the remaining distance is at or below that step, it snaps to the enemy, handles the hit, destroys itself and returns. Otherwise it advances by direction times step. That step is stored in `distanceFacture`, a name that says nothing about its role. I'm renaming it to `distanceToMove`, which states exactly what it is. The same pattern with the same name appears in FireBolt (where the step also includes `accelerator`) and in PlayerCamp, so I'm renaming it there too to keep the three consistent.

This is a local-variable rename only. The `<=` snap condition, the hit handling and the final position update keep exactly the same logic. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed. A quick play-mode check that fireballs still reach and hit their target is enough.